The equation-logging calls in the IS800_07 equation classes still refer to the priority member as EQuationPriority.HIGH. That all-caps spelling no longer matches how the priority value is meant to be named, so these files no longer line up with it. The moment-force-at-bottom-flange equation is one of them. Its sibling flange-force and bracing-load equations have the same problem. I want every one of these calls to refer to the high priority under its current name, so the project builds cleanly. The logged text, parameters, references and priority level must not change.

Today this equation logs the moment force at the bottom flange. It has two paths, picked by EqEquation.MustApplyTimesFactor(TimesFactor). When the factor applies, the parameter array carries the formatted TimesFactor and the format string wraps the expression as {7} * (...). When it does not apply, the array leaves out the factor and the placeholder indices shift down by one. Both paths pass "SCI P398 p.53" as the reference and EQuationPriority.HIGH as the priority. The formula is the same on both paths: one minus I_web over I_xx, times M over the beam depth less the flange thickness.

What needs fixing is only the name of the priority member. The other equations that change along with this one make the same swap from EQuationPriority.HIGH to EQuationPriority.High. That includes the top and bottom flange force equations, the axial force at the bottom flange, and the bracing-load equation that passes 4 in place of a reference string. So the priority member is being renamed to Pascal case, and every caller has to follow. I'll keep it a pure rename at each call site. I could add a HIGH alias on the enum so the old code still compiles, but that would leave two names for one value, and the point is to end up with a single name. I am also leaving the type name EQuationPriority as it is. The odd capital Q is unclear, but renaming the type is outside this task.

One point needs care. The new name must stand for the same underlying value as the old one. If the enum members were reordered or given new numbers during the rename, the logging threshold could quietly change which equations show up. I still need to look at the enum declaration to confirm that High keeps the value HIGH had. It's worth a quick check at the same time that MEDIUM has a matching new name, because a comment elsewhere says the weld stress steps pass MEDIUM. I am not touching the format strings or the Parameters arrays. In this file the placeholder indices already match the array lengths on both paths, and changing them would be a separate fix.

Other parts of the project probably use the old spelling too, well beyond the equation files I know about. So I'll search the whole project for EQuationPriority.HIGH and for the other all-caps members and fix each one. A leftover reference will simply fail to compile, which makes it easy to find. There are also comments that say "Logged at HIGH priority" and "passes 4 and HIGH". They still read fine as plain English, so they can stay. I may bring them into line if it costs nothing.

For tests, I want to check that the equation still logs with the high priority on both the factored and unfactored paths. I also want to check that the logged text, including the reference "SCI P398 p.53", comes out exactly as it did before. A test that checks the numeric value of EQuationPriority.High against the old HIGH value would catch an accidental renumbering. Beyond that, a clean build across the solution shows that no call site was missed.